The server tests cover what the offer tips do on the results screen, but nothing checks what happens on the title screen once the server turns the tips on. A player who leaves the title, picks a hero and comes back should be offered the Panda pack on the second return and not before. This is a paid offer, so a regression in when it pops up would go unnoticed. I want a test that pins this down. The existing test that switches the tips on should keep its behaviour.

There is one offer-tips test today, WithOfferTipsOnARunsResultsOfferTheFreeGift. It builds server data with the channel's ENABLE_IAP_TIP set to "1", serves it, starts a player against it, and waits until GameUIController reports enable_IAP_tip. A second test needs the same setup. If I copy those five lines, the two copies will drift apart, so I'm moving them into a small static helper that returns the running GameServer. That way each test can still call Stop on the server itself. The free-gift test then just calls the helper, and its assertions stay as they are.

The new test walks the title loop twice. On each pass it first checks that the PandaPackage object is not active. Then it goes to hero select and taps UILogic's BringLastPanelIn to return. After the loop it asserts that the current panel is INIT_PANEL and that PandaPackage is active. This pins down two things: there is no pack on the first arrival or the first return, and there is a pack on the second return. It depends on UILogic now calling PopPackageLogic's InitPanelPopPackage whenever INIT_PANEL is brought in. The visit counting itself lives in PopPackageLogic, so I still need to check that its counter treats the first return as the first visit the way I think it does. If it doesn't, the loop bounds need changing.

The edge to watch is timing. The helper waits for the server's answer before returning, so the first assertion sees the tips already on rather than racing the fetch. Each test stops its own server, and that keeps the tests from leaking state into each other.